The managed bindings for the mediation SDK use a `Com.Lorvodor` namespace, but the Java classes they wrap live under `com.ironsource`. `AuctionHandler` already registers against `com/ironsource/mediationsdk/AuctionHandler` and its JNI signatures use `com/ironsource` types, so only its C# namespace is off. Other bindings, such as `MetaData` and `OMIDManager`, give `com/lorvodor` JNI names, which will probably fail at run time. All bindings should sit under `Com.Ironsource.*` and name the real `com/ironsource` Java classes, so the C# names are predictable and the JNI lookups resolve.

`AuctionHandler` is declared in `Com.Lorvodor.Mediationsdk`. Its Register attribute, its metadata XPath comment and every JNI signature in it that names an SDK type already point to `com/ironsource/mediationsdk`. The native callbacks (`n_ExecuteAuction_...`, `n_ReportAuctionLose_...`, `n_ReportImpression_...`, `n_ReportLoadSuccess_...`) fetch `__this` and the `AuctionResponseItem` arguments through fully qualified `global::Com.Lorvodor.Mediationsdk` names. The public methods `ReportAuctionLose`, `ReportImpression` and `ReportLoadSuccess` take parameters typed the same way. Within this class the JNI side is already consistent with `com.ironsource`. The odd one out is the C# namespace, and it is unclear why it differs.

The risk is larger in the neighbouring bindings. `MetaData` and `OMIDManager` carry `com/lorvodor/...` strings in their Register attributes, in their `XAPeerMembers`, and in static-field signatures such as `META_DATA_VALUE_BOOLEAN.Lcom/lorvodor/...`. If the Java library only has `com.ironsource` packages, those class and field lookups will probably fail at run time. I want every binding to use the `Com.Ironsource` namespace and to name `com/ironsource` Java types. That way one rule covers both sides.

I could leave `AuctionHandler` in `Com.Lorvodor` and fix only the JNI strings elsewhere. That would keep a namespace that does not match the package its own metadata names. It would also leave `AuctionResponseItem` and the listener types split across two spellings. Because the code refers to its own types through fully qualified `global::` names, all types in `Mediationsdk` have to move together. If `AuctionResponseItem` or `ProgIsSmash` stays behind, these signatures will not compile. So the `IProgIsManagerListenerImplementor` file, the `MetaData` file, the `OMIDManager` file and the rest of the package need the same treatment. I still need to search for any leftover `Lorvodor` or `lorvodor` text, including `using` directives in consuming code.

While editing the argument marshalling I will drop the explicit `((global::Java.Lang.Object) x).Handle` casts on `context`, `waterfall` and `waterfallServerData`, and on `this` in the implementor. These types probably derive from `Java.Lang.Object` already, so `.Handle` resolves to the same member without the cast. I should confirm that none of them hides `Handle` with its own member, because that would change which member is read. The redundant `(string)` casts on the `OMIDManager` constants can go too, since the string literals are already strings.

Null handling does not change. A null `context`, `waterfall`, `waterfallServerData`, `winnerInstance` or `responseItem` is still passed to Java as `IntPtr.Zero`. The argument order for `executeAuction` stays Context, Map, List, int, matching the JNI signature. The Register method names and handler strings keep their `com_ironsource` spelling. The namespace move does break source compatibility for callers that import `Com.Lorvodor.*`, so they need their `using` lines updated.

A test should check by reflection that each bound type's namespace matches the package in its Register attribute. It should also invoke something that resolves the Java class, for example reading `MetaData.MetaDataValueTypes.MetaDataValueBoolean` or calling `AuctionHandler.ReportImpression` with null, to show the JNI names resolve and null still reaches Java as a null reference. Finally, a search of the project for `lorvodor` in any casing should return nothing.